The comment in the formatters for the memberless ListAddValue/ListAppend/ListContains wrappers says the read "only consumes the members." These wrappers declare no members, so the comment misleads anyone reasoning about what the read consumes. It should accurately describe these wrappers, consistently across all the affected formatters.

In the Deserialize path for ListAddValueEnvironmentVolumePtr, the formatter handles a null marker first. Otherwise it builds a fresh Beyond_Gameplay_Actions_ListAddValueEnvironmentVolumePtrForMemoryPack wrapper and calls its static Deserialize to advance the reader. It then uses the caller's node or creates a new ListAddValueEnvironmentVolumePtr. The comment above that sequence says the wrapper's setters and GetValue hold nothing and that the read "only consumes the members." Since the wrapper declares no members, that phrasing probably misleads about what Deserialize reads. I want it to say the wrapper declares no members and holds nothing, so the read is only the object header. The node-ownership half of the comment stays as it is.

This is comment-only; the code is untouched, so behaviour doesn't change. The same wording appears in the UInt64, Vector3, GameplayTag, LangKey and ActionNodePtr wrappers, so I'm updating all of them together to keep them consistent. The "header only" claim is worth checking against each wrapper's generated Deserialize to make sure none of them actually declares members.